The "Account Positions" search in the accounts dialog gives wrong results. Searching "Yes" should show only accounts that hold positions, and "No" should hide them. Today the filter does not go by the account that actually holds the position, so rows are shown or hidden wrongly. Filtering by position status should be reliable.

In the search handlers, the position filters loop over grdInstruments.Rows and call _manager.GetPositionInfoAsync. They pass in the value of the _clmnAlias cell. Positions are probably keyed by the account number, not the user-editable alias. When the two differ, the lookup returns null or an empty list, and FilterResult treats every row as having no positions. "Yes" then hides everything and "No" shows everything. The fix is to pass the _clmnNumber cell value instead. The same mistake appears in two places in one form and in another form's symbol-contains branches, so all four calls change together. I'd rather fix the key at each call than map alias to number inside the manager, because the number column is already in the row.

The existing dialog test opens positions for account "DU0000001". I'll extend it to place a market buy on AAPL and wait until a non-zero position shows up. Then it selects "Account Positions" in cmbSearch, types "No" and then "Yes" into txtSearch, and sends Enter through WndProc. It should check that row 0 is hidden for "No" and visible for "Yes". The test polls with Until because the filtering is async.